The V322-to-V40 edit-flag conversion still names the old EEditFlag members (enAdd, enNon, enFix and so on). Every converter between data object versions now has to use the same seven flag names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Until this conversion uses those names, it is out of step with the enums it reads and writes. I want each V322 edit flag to become the V40 flag of the same name, as the other version converters do. A value with no matching flag should still give the V40 enum's zero value and raise no error.

Today the function branches on objEditFlag with a Select Case over seven V322 members: enAdd, enNon, enFix, enModify, enFixModify, enDelete and enFixDelete. Each branch assigns the V40 member of the same name to objRet, and the function ends with Return objRet. The comment above the Select Case states the contract. Each of the seven V322 flags maps to the V40 flag of the same name. A value with no Case leaves objRet at the V40 enum's zero value, and no error is raised.

The need comes from the EEditFlag enums themselves. The sibling converters are V41 to V322, V401 to V322, and V322 to V32. Each of them is moving off its own old names (Add/None/ReplaceAdd, EDITED/ADDED/MOVED, Create/Custmized/Noedit) to one shared set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old en-prefixed names in this function probably no longer match the V322 and V40 enums. This converter has to follow, or it will not build against them and will not map the flags the rest of the chain produces.

I will keep matching by name, one Case per member, and not convert the underlying number. Casting the V322 value straight to the V40 type would be shorter. But the converters explicitly map by name because the two enums may number the same flag differently, and a numeric cast would silently break that. I will also make each Case return its V40 value directly, as the other converters now do. That keeps them uniform and makes it plain that a matched flag leaves right away. The trailing Return objRet stays as the path for values that match no Case. That means the behaviour the comment describes is kept and the comment stays accurate.

The main edge case is a value outside the seven names. That could be an integer cast into the enum or a combination of bits, if the enum allows that, which I still need to check. Such a value falls through the Select Case and returns objRet untouched. I should confirm that objRet is declared without an initializer, or with the zero value, so that this really is the V40 zero value and not some other member. I also need to check that both enums really contain all seven new names. Any caller or table that still refers to the old en-prefixed members will need the same renaming. The other converters are being updated alongside this one, and I should check that nothing else in the conversion chain still uses the old names.

A test should call the function once for each of the seven V322 flags and check that it returns the V40 flag of the same name. It should check by name, not by numeric value. A second case should pass an integer that matches no V322 member, cast to the enum. That case should get back the V40 EEditFlag zero value, with no exception. That locks in the fallback the comment promises.